The merchant test never checks the reward for completing a pond's fish collection. Once every fish with an id from 13000 up to but not including 17000 is collected, talking to the merchant should grant the reward item and then show the updated status dialog with completion and trade figures. The test should cover this flow. Right now the dialog paging helper may also advance pages before the text has fully appeared.

The merchant test checks side-story rewards (CheckReward(2001) leaves rewardToBeCollected at 0) and side-story dialogs, but nothing covers collection completion. I plan to fill playerModel.collection for every Fg_fish with id at least 13000 and below 17000, using FishCataLogInfo(false, fish.weight[1]). Then I call CheckReward(1000) and click the merchant. The test should assert the reward dialog "L_8010085_1" and that 7040 ends up in backPackModel.catDecHold. A second click should show "L_8010070_1" followed by the completion line (Willow Pond 100.00% of 25.00%, all spots 20.71% of 5.00%) and the trade line (0 of 500 coins). Asserting these exact strings ties the test to the current config's fish count, which is acceptable here.

The new pages are longer than the existing ones. The Read helper currently runs 3 seconds per page at a 0.05 step before comparing box.text.text, and that is probably too short for the typewriter effect to finish. I'll raise it to 4 seconds at a 0.02 step, which makes every Read call a little slower.